Several places in the seamless update code pass a product registry key into Utils.SplitProductRegistryKey through a local variable that is set to null and never used for anything else. The same one-use temporary pattern shows up elsewhere in the module too. It adds noise, hints at a configurable root key that does not exist, and makes readers hunt for an assignment that never happens. Behaviour should stay exactly the same, with clearer intent.

In this file, the getters and setters that build registry key paths each declare a local seamlessRootKey as null. They pass it straight to Utils.SplitProductRegistryKey and then build a path from Root plus ProdID or AutoCADProdID. The helper that returns the updates folder path, ending in UPDATESFOLDER, does the same. The local is never reassigned, so it only obscures the fact that the call always receives null. A reader could reasonably wonder whether some branch was meant to fill it in.

The simplest fix is to pass null directly at each of the four call sites and drop the local. I thought about giving SplitProductRegistryKey a parameterless overload or a default argument. That would touch its signature and other callers I haven't checked, so I'm keeping this a pure local cleanup. The null checks on AcSeamless.SeamlessObj and regKeyParts, the value.HasValue guard in the setter, and the String.Format key construction all stay untouched.

The same kind of tidy-up fits other files in the module. These include the unused return value from acudGetCurrentProduct, the isItemFound temporary in the ribbon highlight loop, the writePath alias in the merge logger, the redundant string.Format around an interpolated string, and the updateVersion1 copy of a parameter. None of these should change behaviour. A test only needs to confirm that the registry key strings and the updates folder path come out identical before and after, with SeamlessObj both present and absent.